The test helpers are duplicated and drift apart. Several test classes each carry their own "click a wrist-menu button until its label reads X" loop and their own reflection lookup of a plug-in's single instance. Some loops wait a frame between clicks and some do not. Some assert the result and some do not. Tests should share one dependable way to set a wrist-menu option and reach a plug-in object.

The shared plug-in fixture today has only Button, which takes the first section whose name ends with the given section and then the first button whose label starts with the given text. If no button matches, First throws. Around it, the recoil scene has a Set that clicks up to 10 times with no frame in between and asserts at the end. The movement tests have ClickTo, which clicks up to 20 times with a frame after each click but never asserts. The tools scene has its own Find on the Recoil section that returns null. The reload tests loop on an exact label with no bound at all. The readout and rail overlay tests each repeat the same reflection call to read the private static _instance of a type in the Plugin assembly.

I will put one Set(section, label) on the fixture. It picks the button by the label's text up to the colon, clicks it round up to 20 times, and waits a frame after each click because some labels only update on the next frame. It then asserts that the label starts with the wanted text, so a stuck setting fails loudly. The recoil and movement helpers become one-line wrappers around it. I will also add Instance(typeName) for the _instance lookup.

I will change Button to FirstOrDefault so that Find's callers can test for null and Find can go. The risk is that Set dereferences a null button if the prefix is wrong. That gives a NullReferenceException, which is still a failure. Tests should show that a Set to a state the button cannot reach fails, and that settings written through Set are saved.